The ingredient-list setup in the ice cream controller builds a throwaway local list and then assigns it to `ingredientsList`. The hotdog controller does the same thing. I want both controllers to populate `ingredientsList` in one consistent, direct way, so the setup reads the same across modules. The same ingredients must stay in the same order.

Right now, after filling `stepNames`, `IcecreamController` creates a local `List<string>` called `list`. It adds the nine `MenuLayer` ingredient strings to it, from `peanutbutter30g` through `sprincles20g`, and only then assigns the list to `ingredientsList`. `HotdogController` follows the same pattern with a `tempList` holding its six ingredients. The temporary variable adds nothing. It is just an extra name to read past, and each controller names it differently.

I'll have each controller allocate `ingredientsList` as a new `List<string>` and add the items to it directly. The contents and order stay identical. I'm not switching to a collection initializer, because keeping the sequence of Add calls keeps the edit minimal and mirrors the existing style. One subtlety: the field now holds a partially filled list while the adds run. That only matters if something reads `ingredientsList` concurrently during setup, which is probably not the case here. A test should confirm that both controllers still expose the same ingredient strings in the same order after initialization.